The scroll position code in our grid view clutters its arithmetic with explicit (float) casts on integer counts such as the column count and the cell index. The casts add nothing, because each of these values is already combined with a float, but they make the three nearly identical formulas for Unrestricted, Elastic and Clamped scrolling hard to read and compare. I want the casts gone so the expressions are easier to read and review. The computed positions must stay exactly the same in all three movement modes. This is part of a wider cleanup of redundant casts across the UI code.

The switch on m_movement computes the x offset three times. Each time it adds the margin, cell size times num4, spacing times num4, and the scroll rect's normalized x times m_dirX. Elastic and Clamped also compute a bound from m_margin.x, m_cellSize.x and m_columns, and Clamped keeps the smaller or larger of the bound and the offset depending on the bound's sign. Every use of num4 and m_columns is wrapped in (float). Both are probably ints.

In C#, an int operand meets a float operand here, so it is promoted to float anyway. Dropping the casts changes nothing as long as every int sits next to a float. I check each case. m_cellSize.x * num4 and m_spacing.x * num4 are float times int. m_cellSize.x * m_columns is float times int. m_cellSize.x / m_columns has a float on the left, so there is no integer division. m_margin.x divided by that product is float over float. Nothing becomes int-by-int. If m_columns is ever zero, the division still yields infinity or NaN exactly as it does today.

The repeated offset expression suggests pulling it into a helper or computing it once before the switch. That is a separate refactor. I keep this change to removing the casts so it stays mechanical and easy to confirm as behaviour-neutral. The same kind of cleanup goes into the neighbouring UI files. In the drag handler I keep one cast on _dragThreshold so the product is formed in float. A test should record the x result for fixed margin, cell size, spacing, column count, index and normalized position under all three movement types, including negative and positive bounds in the Clamped branch. It should assert the results are bit-identical before and after the change.